The test processes that host the Runtime in-process crash at random under Mono with "Collection was modified" in Hwnd.AddInvalidArea. The Runtime's hotkey thread runs a message loop at the same time as the tests' own window loops. The UserJobs runtime fixture, like the other runtime fixtures, should leave only one message loop active while tests run. The Runtime should still start and shut down cleanly.

Today InProcessRuntime starts the Runtime on its own thread through the shell. It waits until the Runtime holds its ProfileManager_, and then lets tests run. Throughout, the Runtime's hidden hotkey window keeps pumping messages on its thread. Mono's X11 driver handles any thread's window events on whichever loop reads them, with no lock. So that loop can change a test window's invalid area while the window's own thread paints it. I don't want to change the Runtime or add locking to Mono. Instead, once the Runtime is up, I park its loop: the shared VELVIVEX.Tests.RuntimeLoop.Hold posts a blocking delegate to the hotkey window. The hotkey manager then makes its changes on the caller's thread, as it does whenever that thread waits.

I store the IDisposable that Hold returns in a readonly field. I take it after the profile-manager assertion in the constructor. Dispose releases it first, before PleaseExit. Otherwise the Runtime's thread stays blocked and the 30000 ms join fails. A test should still pin down that construction and disposal complete within that join.